The grid layout code names its loop-derived locals row0 and row1, but row0 is actually the column index and row1 is the grid row. A comment exists only to warn readers of this. Rename them so the names say what they hold, keeping the layout math and resulting positions exactly the same.

Right now the position code computes row0 as index modulo columns and row1 as index divided by columns. A comment admits that row0 is really the column and row1 the grid row. row0 feeds the horizontal offset, scaled by cellWidth plus the 16-unit gap. row1 feeds the vertical offset, which is -RowHeight times (row1 + 0.5). Anyone skimming the x formula sees "row0" where a column belongs and has to stop and reread. That is the whole problem.

I'll rename them to columnIndex and gridRowIndex and drop the apologetic comment, since the names will now carry that meaning. I'm not restructuring anything or pulling in a helper. The arithmetic, the 280 minimum width, the 16-unit gaps and the centering stay identical, so the worked examples in the nearby comments stay correct. Both locals are only used inside this block, so nothing else should need to change. Any existing layout test should still pass unchanged. The cases worth pinning are that index 1 with two columns lands in the second column of the first row, and index 2 wraps to the first column of the second row.